Chart data labels built from the column's label text break or render wrongly. If the axis label, x value or format suffix contains curly braces, building the label can throw or garble the text. Also, with the Auto number unit, the percentage-style label ignores the decimal alias configured on the format, so a trailing "00" is not trimmed for non-dot separators. Labels should render verbatim and trim consistently.

In the first branch the whole label (XLabel, x, XAxisLabelFormat, the formatted number and YAxisLabelFormat) is concatenated and then passed as the format string to string.Format. Any "{" or "}" in user-supplied label text or in x is parsed as a placeholder, which throws a FormatException or mangles the output. I want that text to come out literally, so I pass a fixed "{0}" format and supply the concatenated label as the argument. That keeps the InvariantCulture call shape instead of dropping string.Format, and it does not change how the number is formatted, since that still happens inside number.ToString with the multiCurrency culture.

In the percentage branch, the Auto-unit cleanup removes the literal ".00". The first branch already removes the configured alias, DecimalSeparator.AliasValue, followed by "00". With a comma or other alias the percent label keeps its ",00", and a stray ".00" elsewhere in the text could be cut. I make it use the same alias-plus-"00" rule. I still need to check whether DecimalSeparator can be null here, because the existing check already dereferences FormatProp.Unit. The Replace still acts anywhere in the string, so alias+"00" in the middle of a number is trimmed as well; that is the same as in the first branch. Tests should cover an x value or axis label with braces rendering unchanged, and a percent label with a comma alias under Auto losing ",00" while keeping any ".00".